The town replay no longer matches the game's current stage and building-screen names. It still refers to the old ones: WordYard, GuildsMembership, Bank, RedWizardWriting, the PawnShop* screens, and the ElementalMage-to-PawnShopSell range. It also passes the recorded pointer buttons to the town turn in a form that turn no longer takes. Replays need to build again and open the right building for each hook. They must also write the same stock and guild-screen fields under the new names, so recorded town sessions can be compared.

Right now TownReplay maps each line's hook to a GameStage using the old names. YardHook goes to WordYard, DojoHook goes to GuildsMembership, and anything unmatched falls to Bank. The stage set has been renamed: SweepBuildings now lists Tavern, Armory, PawnShop, MagicShop, Temple, Shipyard, TownHall, Inn and Dojo. So the hooks should map to Shipyard, Dojo and TownHall as the fallback. Tavern, Armory, MagicShop, Temple and PawnShop keep their names and need no change.

The pointer call also has to change. TownGame.Turn takes a PointerButtons from QUAVIRA.HostApi and converts it to ScreenButtons inside. Passing line.Pointer.Buttons as it is probably no longer type-checks, so I cast it explicitly. I fully qualify the type because the short name probably resolves to something else in this file's scope. That still needs a check. The cast only holds if the two enums agree value for value, so I want to confirm the underlying numbers match.

BuildingScreen was renamed too, and several comparisons here use the old members. The red wizard's writing check that returns an empty string becomes MageSpecials. I keep the comment, since that screen still keeps no state of its own. In the Compare stock switch, the pawnshop arm becomes PawnShop or PawnTrade and still reads Stock.List[3]. In ShopSeven, the pawnshop list pattern becomes ShopListScreen with Screen PawnTrade. It has to stay above the general ShopListScreen arm, or the general arm would take it and choose the list by buy or sell mode. I update the comment above it to name PawnTrade so it stays accurate.

IsSeven is the riskiest part. Today it names five guild screens and then accepts everything from ElementalMage through PawnShopSell by enum order, which is fragile. The new screens are grouped per building: each of the five guilds (armory, mage, temple, pawn, dojo) has a Guild, Specials, Roles and Training screen. I could try to keep a range again, but that depends on the declaration order staying contiguous. Nothing guarantees that, and a later reorder would quietly pull in unrelated screens such as Deposit or Withdraw. So I list all twenty members outright and reword the summary to say what the set is, not how it is ordered.

There is one edge I want to watch. MageSpecials is now both the screen Compare skips and a member of the IsSeven set. That overlap probably matches the old pairing of RedWizardWriting inside the old range, but I should check how callers use the two together. PawnTrade shows up in both the Compare stock arm and the ShopSeven arm. Both read List[3], so they stay consistent. Other code that uses renamed enums, such as TownInfoLines and TownGame's frames, is being moved to the new names as well. The hidden files still need a look for any leftover old names.

For tests, I want a replay per hook that opens the expected GameStage: YardHook to Shipyard, DojoHook to Dojo, and an unknown hook to TownHall. I want a table check that IsSeven is true for exactly the twenty guild screens and false for neighbours like Tavern, PawnShop, PawnTrade, Deposit and Withdraw. I also want a check that a PawnTrade list screen writes the List[3] stock rather than the mode-chosen list. Finally, a recorded pointer click should reach the town turn with the same button state it had when recorded.